When the server refuses to commit an uploaded file's hash codes and answers with a non-200 status, SendOneUpLoad still treats the upload as a success. The success callback runs and the completion event reports success. A refused commit should be reported as a failure, so callers know the file never reached the cloud and can react to it.

Today CommitFileHashCode sets uploadFileJson.CurrentStates to FALL only when an exception is thrown. If dwError is non-zero or the status code is not 200, it logs, returns an empty string and leaves CurrentStates at SUCESS. The upload path checks CurrentStates == States.SUCESS right after the commit, so the refused commit takes the success branch. The comment there already admits this gap. The fix belongs at the source: CommitFileHashCode should set FALL before its early return. The caller could also check for an empty return value, but every caller already relies on CurrentStates, so making the state accurate covers all of them. The old comment then needs rewording.

For the test I need a commit the server reliably refuses. Creating a folder named after the target file path, then uploading that file under AutoTransferMail, should do it. The test should assert that the completion event carries ErrorCode.FAIL, that the failure callback ran, and that the success callback did not.